The advanced preset editor and the neighbouring module carry redundant conversions, casts and a throwaway temporary that add noise without changing anything. They make the value-validation and start-button code harder to read. The code should be tidied so these spots read plainly. Behaviour must stay exactly the same: the grid binding, the range check, the out-of-range error text and the start command.

When the focused preset changes, the code builds a local list named sources holding only that preset, assigns it to gcAdvancedValue.DataSource, then refreshes. The local adds nothing, so I can assign the one-item list directly. In the cell validation, inputValue goes through Convert.ToDouble before it is multiplied by the AdvancedPlusDigit factor. The preset's MinValues and MaxValues entries are also converted before being divided by offset for the error text. These values are probably already numeric, and offset is a double. So the arithmetic already promotes to double, and the conversions are no-ops. I want to confirm their declared types before dropping the calls. If any of them were object or string, removing the conversion would fail to compile or change the result.

In btAction_Click, the (ushort) cast on the constant passed to ChangedValue is probably redundant too. That holds if the delegate takes a ushort, because a small constant converts implicitly. A test or a manual check should confirm a few things: in-range values still pass, the error still shows min ~ max in display units, and Start still sends 0x01 to 0x100e.